Two of the scripted Android walkthroughs in the SiteAudit tests no longer match the screens they drive. The ad-hoc job wizard script picks an entry in an action spinner before moving past the overview. The new-order script picks the second result of the "Quay" search. Both scripts should follow the current flow and land on the intended job and site, so the tests check real behaviour instead of failing or drifting onto the wrong record.

The local Wizard helper builds every ad-hoc job walkthrough. It waits, selects index 0 of action_spinner, taps container_overview_next_button, runs the given pages, then steps through the signature and review pages to Complete. Every wizard test shares this prefix. If the spinner step no longer fits the overview page, perhaps because the action is already chosen when the wizard opens, it breaks or skews all of them at once. Dropping that one step from the helper fixes them all, which is cleaner than patching each caller. I still need to check that the default action really is the one the old index 0 chose.

The new-order script searches editSearch for "Quay" and taps searchResults 1. The site it wants is probably now the first hit, so the tap should be index 0. I should confirm this against the SiteAudit test data, not assume it. The later order steps, such as the service agreement and job price selections, depend on that site. The run must still reach the local-save confirmation, and each assertion should pin down the chosen site and the completed jobs, not only that the script ran to the end.